The friend-trade tests have broken because the UI hierarchy they drive was reorganised. The friend trade window now keeps its list and trade button under a WinDef container, with list items inside ScrollView/UIGrid using a different prefab name. The trade-dinos knapsack confirm button has a new name, and so does the friend home return button. The tests still click and query the old object paths, so they fail before they exercise any trade logic. The tests should follow the current hierarchy, so that route binding and the free-outer-point behaviour are covered again.

The trade test logs in, clicks build_17, and then waits for the friend list under FriendTrade at defScrollView/defFriendItem(Clone)_0. It reads friends_name and friends_position from that item and checks that btnTrade starts hidden. It then selects the item, presses btnTrade, and in the knapsack picks Item1(Clone)_0 and confirms through child/btnSure. The later case, where a freed outer point reopens the friend list, waits on the same old item path. The UI prefabs are now organised differently. The list lives at WinDef/ScrollView/UIGrid and the clones are named FriendItems1(Clone)_N. The trade button is WinDef/BtnTrade, and the knapsack confirm is child/BtnYes. The old paths no longer resolve, so Shown probably returns false, Until times out, and the test reports "friend trade screen did not open".

The fix is to point every path at the new hierarchy and leave the assertions themselves alone. The expected "Bob" and "1" labels, the checks on sent requests, the bindEconLine and TradeUI wait, and the server-state checks all stay the same. I am not adding a helper that searches by name or loosening the lookups. Exact paths are what make these tests catch layout regressions. The FriendTrade and Knapsack prefixes still hold, because only the parts under them moved. The knapsack item path ScrollView/UIGrid/Item1(Clone)_0 also stays as it is.

One edge case needs care. The check that the trade button starts hidden must now use WinDef/BtnTrade. If it kept the stale path it would always pass as a false negative and stop guarding anything. So every occurrence gets updated, including the one in the outer-point case further down, not just the first block. The social test that returns from a friend's home has the same problem with returnBtn, which has moved to TopLeftAnchor/ReturnBtn. It needs the same kind of update or it will fail too. That test still reads FriendHomeUI(Clone)/friends_name directly, and I am keeping that path as it is. Other tests that reference friend-trade or knapsack buttons probably deserve a search as well.

Once updated, the tests should pin down several things. The first friend item shows Bob at position 1. The trade button is hidden until a friend is selected. Pressing it closes FriendTrade and opens the knapsack. Confirming with BtnYes sends exactly one bindEconLine and shows TradeUI. A freed outer point reopens the friend list without errors.